Two option-window buttons, the exit button and the detailed-info toggle, act as soon as the pointer is released. They fire even when the release happens off the button, and they fire even when the button is set non-interactable. They should act only on a real click of an interactable button, the way other buttons do, so that stray releases don't quit the game or flip the setting.

ExitButton and SwitchDetailStateButton both derive from Button and override OnPointerUp. Any pointer-up on them calls Application.Quit or toggles UserData.detailedData, and nothing checks interactable. Pointer-up arrives even when the press started on the button and the release lands elsewhere, and it also arrives while the button is disabled. That is the wrong event for acting. I'll move the behaviour to OnPointerClick and guard it with this.interactable, calling base.OnPointerClick so the normal Button click handling still runs. I won't just add an interactable check inside OnPointerUp, because that would still fire on releases off the button. Letting Button's onClick do the work would need wiring in the scene or prefab, so overriding the click keeps everything in code.

The session tests currently drive these buttons through OnPointerUp(null), so they need updating. A bare pointer-up must leave detailedData set and must not set Application.quitRequested. A press while interactable is false must also do nothing. Once interactable is true again, a press must toggle the text to "Detailed Info Off" or request quit. I'll use the OverworldTests.press helper, which probably simulates a full click.